A firmware upgrade of a drive over Ethernet is unreliable. After GotoBootMode confirms boot mode, the ping it sends can still overwrite that confirmed state. On connecting, a state byte that arrives straight away can make the drive be sent the same packet twice. Upgrades should run through the whole sequence cleanly.

Right now ping_PingCompleted sets FwUpgraderState to BootReply whenever the reply succeeds, and to something else otherwise. It does this no matter what the state already is. GotoBootMode reports boot mode as confirmed, and then the ping completes asynchronously and demotes BootModeConfirmed. SendFwStream then starts from the wrong state. I'll make the ping handler return early when the state is already BootModeConfirmed. A confirmed boot mode is stronger evidence than a ping reply, so the ping has nothing to add. I'd rather guard the handler than cancel the ping, because the ping still matters when boot mode isn't confirmed.

On connect, the listening thread starts before SendNextDriveMessage. If the drive answers with a state byte immediately, the listener can advance and send the packet for the current state while the connect path sends it too. Sending first and then starting the listener removes that race. A test should pin the state at BootModeConfirmed after the ping has had time to answer. It should also check that the full flash completes to DONE with the exact header, program and request bytes.